Saving a monthly training plan record with no extended data fails. When ExtendData is left empty, the database command cannot send the XML parameter. Records without extended data should save normally, with the column stored as NULL, so users can create plans that carry no extra XML.

The parameter list sets each SqlParameter's SqlValue straight from the model, and @ExtendData is declared as SqlDbType.Xml with size -1. When model.ExtendData is null, the parameter carries a CLR null rather than a database null. ADO.NET probably treats that as an unset value, not as NULL, so the command either complains that the parameter was not supplied or fails to bind the XML. The fix is to coalesce to DBNull.Value. The (object) cast is needed so the two sides of ?? share a type.

The fix stays local to this one parameter because it is the field that is optional in practice. The other parameters, such as ViewFormId and EditFormId, probably deserve the same check, but I leave them alone here. A test should insert a model whose ExtendData is null and assert that it succeeds with NULL stored. It should also check that a non-null XML value still round-trips unchanged.